The store has no customers yet. While it is open, customers from the unlocked groups should arrive at a steady game-time pace. They should be able to spend a short while at visit cases and then queue at the counter. They should grow unhappy if they wait too long. Without this the store simulation has no demand side.

Right now the store manager only handles floors, cases, boxes, trucks and counters. The payment queue, waitToPaymentVisitorList, is a List<object> that some future visitor code is meant to fill. Nothing sets the pacing of visitors, how long they stay, or which groups exist. I need a few tunable numbers that several classes will share: the store manager's time handler, the visit-case function and the box satisfaction lookup. GameConst already holds the store layout, the box capacity and the clerk timings, so these belong there too rather than hard-coded in each class.

I plan four constants. The first is the arrival interval in game seconds. The manager divides GamePassTime by it and compares the result with the last slot, so at most one visitor comes per slot. The second is the queue patience before a visitor turns unhappy. The third is the visit-case dwell time. The fourth is the visitor group count, which group types count up to starting from 1. CCFeedBack loops from 1 up to this count and fills missing groups with 0. A test should check that type values match the audFeedback keys, and that exactly one visitor spawns per interval crossing.